Escaping a search value for a LIKE-style pattern mangles square brackets. An opening bracket comes out wrong because its escape gets escaped again. Searches containing brackets then fail to match literally. Each of the characters `[`, `]`, `*` and `%` should be escaped exactly once.

The method returns the value early in some case. Otherwise it runs chained Replace calls: `[` to `[[]`, then `]` to `[]]`, then `*` and `%` wrapped in brackets, and finally `'` doubled. The comment says escaping brackets first protects the brackets that later replacements add. That does not cover the `]` step, though. It runs after `[` has already produced `[[]`, and it rewrites that trailing `]`, so a lone `[` ends up as `[[[]]` instead of `[[]`. Reordering the calls cannot fix this, because each bracket escape introduces the other bracket.

I'll switch to one Regex.Replace over the character class of `[`, `]`, `*` and `%`. It wraps each match in brackets, so no output is ever rescanned. The quote doubling can stay a separate Replace afterwards, since it adds no brackets. Tests should pin `[` to `[[]`, `]` to `[]]`, `[]` to `[[][]]`, `a*b%c` to `a[*]b[%]c`, and a quote being doubled. The early-return case should still come back unchanged.